Saved games record the items and keys the player holds by naming their icons. The system manager only has the two default key sprites loaded, so a save holding the gate key or items such as potions cannot restore their icons on load. Every such icon should be available.

Right now SystemManager's loadedSprites is set to just "DefaultKey" and "DefaultSKey". The save data names icons, and on load they are probably looked up by name in that list. So the KGATE key and any inventory item (Potion, Bandage, Whetstone, Tea, Quiver) come back without a sprite, or fail to restore outright. The fix is to put every icon that an item or key can name into the list, built from an array of names through the existing Sprite helper. Lazy lookup at load time would be the other route, but that would need changes in code outside this scene setup.

This matters now because the save menu also opens from save points, not only from the pause menu. The new save/load test picks up Level/KeyDrop and PotionDrop, and after a bandit kill a bandage drops. Then it saves, overwrites, deletes and loads. That test should confirm that keys and items survive a round trip. If a new item is added later, its icon name has to join this list too.